The timing point editor form in AiModSettingsForm still uses TimingPoint and AudioEngine members whose names say nothing: hvp, hef, znhe8BEC8EyjmktOsM1iXGs and Sw5ESy1WsVZ1yvCuiP0mtjY. Those members now carry readable names across the codebase, and this form has to follow so it builds and stays readable. Behaviour must not change. Splitting points into timing changes and the rest, seeking audio to a point's offset, choosing the earliest point, and toggling OmitFirstBarLine should all work exactly as they do today.

Several methods of this form read TimingPoint members. The list-building loops over points and pointBackup sort entries by hvp. The seek handler casts hef to int, truncating toward zero, and passes it to AudioEngine.Sw5ESy1WsVZ1yvCuiP0mtjY. The earliest-point pick compares hef across points[0] and pointBackup[0]. The auto-scroll checkbox handler sets or clears TimingEffects.OmitFirstBarLine on znhe8BEC8EyjmktOsM1iXGs, but only for points where hvp holds. The names of these members tell a reader nothing. The other files in the same refactor show their meaning: hvp marks an uninherited point, which holds a real beat length, and hef is the offset in milliseconds. So they become TimingChange, Offset, EffectFlags and AudioEngine.SeekTo.

This is a pure rename. I keep every condition, cast and bit operation as it is. The (int) truncation stays. The |= and &= ~ masks still touch only OmitFirstBarLine. The object casts that force reference comparison stay too. I could wrap these in local helper properties, but that would leave two names for the same thing. Since the rest of the project, such as the other part of AiModSettingsForm and BeatmapData, is moving to the new names, I update the call sites directly.

Comments in this file still mention hvp and hef. They should probably be reworded to match, and any remaining uses in the form's other partial file still need a look. The build is the main check. A test should pin down a few things. Toggling the checkbox changes EffectFlags only on TimingChange points. Seeking uses the truncated Offset. The earlier of the two first points is picked by Offset.